Workspace has fallen out of step with the current `ProjectConfiguration.TaskFilters` names that the rest of the code now uses (`AllTasks`, `Blocked`, `ToDo` and so on). Its server and desktop filter properties still special-case the old filter names and fall back to an old default, and the desktop filter starts out as a custom filter instead of being left unset. The "my tasks" view is personal to the current user, so it should never be remembered as the workspace's server or desktop filter; it should be remembered as all tasks. Opening a workspace from a zip file on disk must keep working.

Right now both `ServerTaskFilter` and `DesktopTaskFilter` have setters that store the incoming value and then rewrite three particular filters, `LastPages`, `MemberTasks` and `MemberDescendants`, to `Normal`. The comments say these views are not meant to be kept as the saved filter. `mDesktopTaskFilter` starts as `CustomFilter`, while `mServerTaskFilter` starts as `WorkspaceConfiguration.ServerTaskFilterDefault`. The filter-evaluation code elsewhere now switches on the new member names, while this class still speaks the old names. It probably no longer compiles against the enum, and if it does, it maps the wrong things.

The intent of the old mapping still holds: a view that depends on who is looking should not be persisted. Under the current names, that view is `MyTasks`. It should collapse to `AllTasks`, which is the neutral, unfiltered choice and probably the nearest thing to the old `Normal`. I am keeping the rewrite inside the setters rather than moving it to serialization or to each caller. That way the getter can never hand back `MyTasks`, and every path that assigns the property gets the same rule. With only one value to remap, a single `if` in each setter is enough. I am also updating the comments so they say `MyTasks` is stored as `AllTasks`.

For the desktop default I am using `Unknown` instead of a custom filter. A fresh workspace has not chosen a desktop filter, and `Unknown` says that honestly, while `CustomFilter` implied a user-defined filter that does not exist. This is an edge case for consumers: anything reading `DesktopTaskFilter` before it has been set will now see `Unknown`. The code that applies it still needs a look to confirm `Unknown` is handled and not treated as a real filter. The server default stays as it is.

Separately, the zip-loading path calls `File.Exists( filename )` just before opening a `C1ZipFile`. Here `File` is probably ambiguous with another `File` type in scope, so I will fully qualify it as `System.IO.File.Exists`. The behaviour stays the same: a path that exists on disk, including the UNC form built from `uri.Host`, is opened with `FromZip`. Any other places in this class that use a bare `File` for filesystem calls need checking for the same collision.

A test should cover several things:
- Assigning `MyTasks` to either property reads back as `AllTasks`.
- Values such as `Blocked`, `Late` or `ToDo` round-trip unchanged.
- A newly constructed `Workspace` reports `Unknown` for `DesktopTaskFilter`.
- Its server filter still equals `ServerTaskFilterDefault`.
- Loading from an existing zip path still yields a workspace.